The host mishandles some requests and responses. Pages and scripts in subfolders (for example js/crv.js) are not found. Calls such as Service.asmx/Method lose the method name, so web services cannot be called. When the application sends the same response header more than once, as with several cookies, only one reaches the browser. All three cases should work.

The worker request overrides the verb, URI path, raw URL and query string, but it leaves file path and path info to the SimpleWorkerRequest base. That base treats everything after the first folder of the page as path info. A file in a subfolder therefore resolves to the wrong file, and an .asmx method segment is not split off the way the web service handler probably expects. I will split the path myself. The file ends at the first segment that contains a dot, either at the next slash after that dot or at the end of the path. Anything after that becomes path info, and the translated file path is MapPath of the file part. A path with no dot at all is taken whole as the file with empty path info. A folder name containing a dot would be mistaken for the file, which I accept for now. A test should check that Default.aspx, js/crv.js and Service.asmx/Method each produce the right file and path info.

On the response side, each header pair from the runtime other than Content-Type is copied onto the listener response with AddHeader. On an HttpListenerResponse that probably replaces any earlier value of the same name, so repeated Set-Cookie headers collapse into one. Switching to AppendHeader should keep every value. Content-Type still goes through its own property. A test should send two cookies and expect both back.